When a year is closed with a negative result (liabilities exceed assets), the profit-and-loss row carried into the year-end balances keeps its minus sign. The carried balances then fail to sum to zero. The P&L row should offset the other ledgers' balances for both a profit and a loss.

In the year-end close, the P&L row is built from TotalLBL.Text. When the total is not negative, the earlier branch stores "-" plus the text, so a positive total is carried as a negative balance. In the branch where Val(TotalLBL.Text) < 0, the text goes into Cells(5) unchanged, so a total of "-150.00" is stored as -150.00. Both signs of result therefore end up negative, and in the loss case the P&L row adds to the imbalance instead of cancelling it. The fix is to store the value with its leading minus removed, so "-150.00" becomes "150.00". I also need to update the comment above that branch.

I'd rather strip the sign from the text than negate Val and reformat. That keeps the label's formatting exactly as the positive branch handles it, and it mirrors that branch's string approach. The test should run both directions, assets above loans and loans above assets. It should check that the label shows assets minus loans, and that the kept rows are the bank's balance, the loan's balance negated, and the P&L row at loans minus assets, so everything sums to zero. Ordering the rows by ledger name keeps that assertion stable when the sign of the P&L row changes.